The storyboard controller is hard to work on. Several members it relies on have unreadable names: the flag that zooms the background and video to widescreen, the beatmap's file-existence check, and the beatmap setting the letterbox fade depends on. The pass/fail layer names it uses also need to match the renamed layer enum. The controller also needs its setup and teardown behaviour in one place. Reloading a storyboard should keep the background and video and clear everything else. Disposing it should release its audio samples and layers.

At present the controller reaches into other types through names that say nothing. It sets `f1PggdzY0tsuni_NHLOteR4` on the background and video elements. It calls `dpk(path)` before loading a video. It gates the letterbox fade in and fade out on `HSh9Y3Km42WL0Mtw1ijKLt88olsd62hDqsa7qroM1YBP`. These are being renamed at their declarations to `zoomSpriteToWidescreen`, `FileExists` and `UseSkinSprites`, so every use here has to follow. The layer enum's members are also becoming `Fail` and `Pass` instead of `Failing` and `Passing`. The fail-toggle loops over `LayerElements` and `LayerSamples` must use the new names or they will not compile. The behaviour of those loops stays exactly the same: clip the fail layer's elements by `isFailing`, and swap its samples in or out of the audio engine. After the first toggle, do the opposite for the pass layer. I should check the declaration of `UseSkinSprites` to confirm what it means, since the letterbox depends on it.

The bigger need is the lifecycle. The class declares `System.IDisposable`, so `Dispose` belongs with the rest of the controller. I also want a single reset routine that both construction and reloading can call, so setup logic is not scattered.

I'll make the reset lazy on its first run. When `AllElements` is null, it creates the element, break, sample and video lists. It sizes the per-layer arrays from `Enum.GetValues(typeof(StoryLayer))`, so adding a layer never desynchronises them. Every layer starts hidden. It then builds the two `SpriteManager3` layers, with `ColourSprite` at the back of the foreground and the letterboxes in the overlay.

On later calls it must not throw away the background and video. Rebuilding those is expensive, and they are registered once. So I'll keep elements marked `Persistent` and remove the rest. I'll iterate over `AllElements.ToArray()` because `RemoveElement` probably mutates `AllElements`, and enumerating the live list would fail. Samples need extra care. They also live in `LayerSamples` and are registered with the audio engine, so each one is dropped from its layer list and its source removed from the engine. Otherwise sounds from the old storyboard would keep playing. What `RemoveElement` already does for samples still needs a look, so nothing is removed twice or missed. Finally, the reset clears the derived state that registration rebuilds: the start and end bounds, `HasLayerContent`, `loadIndex`, `isFailing`, and `isFirstFailToggle` set back to true. That makes the pass layer behave correctly again on the next first fail toggle.

`Dispose` removes every entry in `Samples` from the audio engine and disposes both layers. It nulls `Instance` only when the instance is this object. A newer controller may already have replaced it, and clearing that would break the live storyboard. Another file's note is relevant here. `GameplayComponent.HasStarted` now states it picks the pass layer when true and the fail layer otherwise, which fits the renamed layers.

A test should check four things. First, a reset after registering a background, a video, some sprites and a sample leaves only the persistent two in `AllElements`, and the sample is gone from both its layer list and the audio engine. Second, the first reset yields one list per enum value with every layer hidden. Third, toggling failure clips the fail layer, then the pass layer on a second toggle, and the same holds after a reset. Fourth, disposing an old controller while a newer one is `Instance` leaves `Instance` untouched.